When a saved pot that has an ornament goes to the print shop, the exported model ignores the ornament and uses the default body shape. The zipped 3D model should carry the chosen ornament's mesh, the same shape the player designed and sees elsewhere.

In the print shop's load path, the menu restores the control points from the save, setting each one's localScale from save.Skale and its position from save.height. It then calls SkinnedMesh.instance.Init() and Freeze(). It never looks at save.ornament_id, so SkinnedMesh.instance.Skora keeps whatever sharedMesh it already has. Picker.SetMesh sets the ornament mesh elsewhere, but I don't want to pull the Picker into this menu. Instead I'll give PrintShopMenu its own array of Materialy_Ornament. Before Init, I'll find the entry whose Materialy id matches save.ornament_id and assign its Mesh to Skora. If no entry matches, for example when ornament_id is -1, the mesh stays as it is.

The scene builder for the print shop has to fill that array. The inventory's ornament items should come from one shared helper so the meshes stay the same in both places. The test should start from a save with ornament 1001 and check that the largest x in the exported obj reflects that ornament's bulge at each print size. It should also keep the check that the first vertex matches the baseline scaling.